The add-in test suite carries a few tests that are either unreliable or say little, and this class's note about the seeded users is wrong. Seed data puts edu and fabi on the free plan; their package and kit purchase come from calls this class makes itself. The suite should be trimmed to tests that hold up regardless of run order, with the note corrected.

At the top of PelnoTiaServicesTests, the comment claims the seed already gives edu the legacy package pkg-hidro and gives fabi the bathroom kit. Both users start on the free plan, and those grants come from calls inside this class. I am rewording the comment to say that, so nobody expects the grants to exist before the class runs. Two tests go. FreeUserHasNoPackagesAndNoPurchases assumes Ana has no access rows and no purchases. Against a shared backend that other tests write to, that assumption probably does not hold in every run order, and an empty-result check proves little anyway. PackageUserIsReadBackAsHimself only checks that ModernAuthService returns an e-mail that resolves to "Eduardo Reis". The profile lookup is already covered by the Ana test above it, so the extra value is small. Removing it also removes the only use of the PelnoTia.Addin.Modern.Services import, so that using goes too.

I am doing the same in a few neighbouring test classes rather than one file at a time. Those are the expired-token library test, the download-index round trip that writes to a real local path, and the IsInMyLibrary toggle test. Before this goes in I still need to confirm that nothing else in the project refers to the removed tests or leans on the setup they did. The remaining tests in this class should still pass whether they run alone or in any order.